The requests portal can fetch a single request but nothing more. Users also need to list requests, create and edit them, change priority, escalate, rate, remove attachments, and read comments and the change log. Creating or editing a request should reject input that lacks a title, request type or branch.

Today IRequestAppService exposes only GetAsync, and CreateUpdateRequestDto is a plain bag of properties with no validation. A non-nullable Description implies it is required even though it should be optional. There is no DTO for a log line or comment, and no way to carry a file name along with an uploaded FileId. The new service will store attachments by FileId plus Name, and it returns comments and log entries to clients. So the DTO needs a nullable FileName, and I need a small RequestEntryDto with UserName, Time and Text.

I'm marking Title, RequestType and BranchId with [Required] so ABP's validation rejects incomplete input before the service runs. RequestType and BranchId stay nullable Guid/enum. Without that, [Required] could never fail on a default value, and the binder would quietly accept an empty enum or Guid. Display names keep the error messages readable. Tests should check that a create without a branch or type fails validation, that a missing description is accepted, and that the comments and log endpoints each return only their own kind of entry.